On the printer settings page, the Bluetooth printer list is always empty, so the cashier has to type the printer's name by hand. The list should offer the Bluetooth printers already paired with the device, so the bill printer can be picked instead of typed.

Today ListOfDevices starts as an empty ObservableCollection and nothing fills it. A comment marks it as waiting for the device's BluetoothAdapter, and until then the name is typed. The shared code cannot reach the Android adapter directly. It already goes through the IBluetooth dependency service for printing, so the natural route is to give that interface a way to return the paired device names and to seed the collection from DependencyService.Get<IBluetooth>() when the view model is built.

The Android side has to implement the new member. When there is no adapter it should return an empty list rather than throw, so a device without Bluetooth still opens the settings page with an empty list. Any other platform that implements IBluetooth probably needs the same member and still needs checking. The list is read once, at construction, so a printer paired afterwards only shows up the next time the page is built. A test should choose the Bluetooth printer type with a named printer and check that the bill still prints to it.